When the user switches the sale plan type after the form has loaded, the configuration item ID stays at the value looked up for the original plan type, so later work uses the wrong item. It should follow the current plan type. Also, after an error warning is shown, processing should stop rather than carry on.

Right now nConfigItemID is set once in the load path, after IdentifyJudge and SetDealer, by calling SalePlan.GetNconfigitemid with an empty string, PlanType and loginkey. The comment there says it is looked up once. The other routine that reruns SetDealer for filtering and then returns true is probably the plan-type change handler, and it never refreshes nConfigItemID. So anything that reads the ID after a switch works with the item for the old plan type. The simplest fix is to repeat the same lookup in that routine, right after SetDealer, so both paths share one source of truth. A cache keyed on plan type seems unnecessary for a single call, and I will reword the load comment so it no longer claims the lookup happens only once.

Separately, one catch block shows MessageBoxHelper.MessageBoxWarning(ex.Message) and then falls through to the code after the try/catch. That code probably assumes the try succeeded. Returning right after the warning stops that code from running on a failed state. I still need to check that the method containing that catch returns void, so that a bare return compiles.

Tests should check that after a plan type switch, nConfigItemID matches GetNconfigitemid for the new PlanType. They should also check that an exception in that try block produces the warning and nothing after it runs.